The local variable that holds the backtick-delimited ranking record for the selected game is misspelled "TartgetGameRankingInfoStr". It should read "Target" so the code is easier to read and search, with no change in behaviour.

The code builds a single string for the selected game by joining GameType, GameCategory, GameDivision, GamePhase and the other fields with backticks, stripping any backticks from GameType, GameCategory, GameDivision and GamePhase first. It then adds that string as the first entry of gameRankingList before log lines from SSAlogfilename are merged in. The variable holding it is named TartgetGameRankingInfoStr, which is a typo for "Target". It makes searching for the identifier awkward and reads as an error.

The fix is a plain rename to TargetGameRankingInfoStr at its declaration and at its one use in gameRankingList.Add. The name is local to this method, and nothing else changes in this file, so no other code should depend on it. It is still worth a quick search to confirm there are no other references. Behaviour stays identical, so no new test is needed beyond checking that the project still compiles.